The console host opens a scene named on the command line directly, so it skips what the player does first. In the player, the build's first scene, MainMenu, seeds a fresh save and sets the volumes before anything else runs. A scene loaded by a command also gets no frame before the next command. Starting a race from the command line, or loading one through the menu, should behave as it does in the player.

Today Main calls Engine.Load on args[0], or on MainMenu when no argument is given, then prints the screen right away. A race scene opened that way never sees the fresh-save seeding or the volume setup that the MainMenu scene does. Execute runs a command. When that command loads a scene at the end of a frame, for example Start_GamePlay_Fnc going to Night, the new scene's Awake and Start have not run before the next command or the screen dump. So I'll always load MainMenu first and give it one frame. Then I'll load the requested scene if it differs, and run one more frame so its first frame has happened before printing.

For commands, I'll keep the parsing in a separate Run method. Execute will compare Engine.loads before and after the command and run one extra frame when it changed, but not after a quit. This puts the fix in one place rather than in each command. Tests should check that starting a race shows the loading objects, and that one frame later Engine.sceneName is Night and "scene loaded: Night" is reported. The test host probably needs the same extra frame after it loads a scene.